The ERP plug-in (026) refers to entity states, reference states and file/folder permission flags by its own names. Many of these names are missing from the connection library's ServerV2 enums, so values the plug-in names cannot be resolved. The enums should accept every name the plug-in uses. Synonyms must map to the existing meanings, and the few genuinely new states and flags need their own distinct values. Existing numeric values must stay the same.

Today the entity-state enum ends at Expired, the reference-state enum ends at Unset, and the permission flags enum ends at Destroy = 0x100000. Most of the plug-in's names are synonyms. Existing, None and Unedited mean Unchanged. Inserted and New mean Create. Changed, Dirty, Modified and similar mean Edit. Selected means Set. UpdateFile means Write. The simplest fix is to declare these names as enum aliases that equal the existing members, rather than adding a separate translation map. That way by-name lookups and casts in the plug-in resolve directly and need no extra code. A few names are really new: View, Readonly, reference Changed, and the folder, reference and bind operations. These get fresh values. The new flags continue the single-bit pattern above Destroy, from 0x200000 up to 0x4000000, so they combine cleanly.

There are some risks. With several names on one value, ToString on that value may return any of them, so any code that relies on the string form probably needs a look. The new explicit values (View = 8, Readonly = 9, Changed = 3) must not collide with implicit values of existing members. The non-ServerV2 enums and the other enums the plug-in touches need matching aliases. Tests should check that each alias equals its target, that new values are distinct and, for the flags, single bits, and that parsing every plug-in name succeeds.